The aim arrow breaks when it is rebuilt for a shorter path than the one it last drew. The mesh keeps stale data, or the update is rejected, so the arrow shows the wrong shape while aiming. Each rebuild should produce a correct mesh for the new path, whatever its length.

Today `ArrowManager.CreateMesh` assigns new vertices and then new triangles onto the existing `_entityFiler.mesh`. The comment there explains that vertices go first so the new indices are checked against the new vertex array. That order works when the arrow grows. When it shrinks, the mesh still holds the old triangle list while the smaller vertex array is assigned. Those old triangles point at indices past the new end, so Unity probably rejects the vertex assignment, and the old geometry stays.

Swapping the order would only move the failure to the growing case. Making a fresh Mesh on every call would allocate each frame and leave the old instances around. Calling `Clear()` on the mesh before assigning the new data handles both directions, and it lets me keep the existing ordering and comment. Nothing else in the method needs to change.

The test should build an arrow for a longer path and then rebuild it for a shorter one. It should assert the child "arrow" mesh's exact vertex count (24) and triangle index count (36) for the second, shorter call, so that leftover data from the first build is caught.